The MLDesign source files carry many stale `using` directives for namespaces they no longer use. This clutters the files, triggers unused-import warnings, and in some places makes short names ambiguous. These imports should be removed while the code still builds and behaves exactly as before.

This file imports several namespaces it probably no longer needs: `Common.Logger`, `Common.IO`, `Common.UndoRedo.Action` and `Common.UndoRedo.Service`. The remaining imports, such as `Common.UndoRedo`, `Common.UndoRedo.Data`, the Printer and Table namespaces, stay in place because types from them are presumably still used. I still need to confirm that nothing in the body resolves a type only through one of the four imports I am dropping. If something does, the compiler will flag it, and I will either keep that import or qualify the name.

The same cleanup runs across many files in the project. In some of them, pruning imports changes how short names resolve. In one file, `UndoRedo.UndoEventHandler` has to become `Common.UndoRedo.UndoEventHandler`. In the CheckTable dialogs, a `ColumnSelection` alias pointing at `Common.Table.Data` keeps the intended type unambiguous. I prefer these explicit fixes to restoring broad imports. Behaviour must not change, so the key check is that the solution compiles without new errors and that the existing undo/redo and table tests still pass.